When filter queries load, the first tab should be selected on the initial load. Today that only happens when the platform reports exactly three filter queries. With any other count on first load, no tab is selected. The first tab should be selected whenever the whole set is freshly loaded. It should not change when a query is added or removed later.

After syncing the filter queries with the platform, this method adds each new handle in handlesToAdd and notifies listeners. It then calls m_MainPane.SelectFirstTab() only if handles.Length is exactly 3 and something was added. The hard-coded 3 probably matches the default query set some configuration shipped with. Any platform that reports a different number on first load never gets a tab selected. The comment states the real intent: the first tab is selected only in that case, so later edits don't move the user.

The initial load is the case where every reported handle was added by this pass. So I compare handles.Length with handlesToAdd.Count and keep the non-zero guard, so an empty platform list still does nothing. One edge case: if all existing queries are removed and a new set arrives in a single pass, that looks like an initial load, and selecting the first tab is reasonable then. A test should pin down three cases: first load with two queries and with four selects the first tab, and adding one query to an existing set does not.